The Abverkauf evaluation form can export its grid, but the existing test never checks the exported file. It only checks the sums shown on screen. We want the export covered: after the evaluation runs, exporting should write a file whose header row holds the grid's column captions, joined with the separator configured in ZAM.ini, followed by the data rows. That way, regressions in the export format get caught.

Right now the test switches off bZAMDemo, picks entry 1 in ComboBox1, clicks Button1 and asserts that the sums in the "Abverk" table read "1=30 2=5". After that it changes the sales channel in ComboBox7 and checks again. The export menu entry is never triggered, so a broken separator or header in the export file goes unnoticed. I want to trigger ExportToolStripMenuItem through Menue right after the first evaluation, while the grid still shows those two rows. In the same UI block I capture the expected header by joining the DGrid1 column captions with strGridExportTrennzeichen. I do that there because the grid has to be read on the UI thread and before ComboBox7 changes its contents.

Once the UI block finishes and Meldungen is confirmed empty, I read the file back. Its location is strDataPfad plus the file name taken from strABExport. I swap backslashes for slashes first so Path.GetFileName also works when the configured path uses Windows separators on another platform. I read with Text.Encoding.Default, probably to match how the export writes. I expect three lines, one header and two data rows, and the first line has to equal the captured header. Whether the export writes into strDataPfad under that name still needs a check against the export code.